The test and helper comments still cite "Job 26", "jobs 6 and 34" and similar job numbers from a work list that no longer means anything to readers of the code. Each comment should describe only the behaviour its test covers, with the job references gone.

In this input test file, the header comment starts with "Job 26:" and so does the comment above PresetsFollowTheInputTypeSetting. The rest of each comment already describes the behaviour fully: InputManager's buttons, axes, touch, virtual joystick and presets, and the PC and XBOX presets switching on InputType. The number points to a plan that a reader cannot look up, so it only adds noise. I will drop the prefix and capitalise the first remaining word. I won't rewrite the rest of the comment, because that text is still accurate.

The same cleanup goes across the other suites and the level builder. That covers the level tests header ("Jobs 9 to 19"), the menu tests' per-test comments, the system tests' header and per-test comments, and the Level.Props comment's "the jobs need". Only comments change, so no behaviour moves and no new test is needed. The existing tests just have to compile and pass as before.